Queue and item statuses are named inconsistently across the upload service: the same state appears under different names in different files, for example "Uploading" versus "InProgress", or "Complete" in one place and "Canceled" versus "Cancelled" elsewhere. Every component should use one consistent set of status names, so that each state is recognised the same way everywhere.

In this chunked upload method the item is marked Uploading before the loop starts. A read of zero bytes marks it Complete, writes it and reports progress. A cancel returns Canceled. Any other exit writes and returns Uploading so the item can be picked up again. The manager now decides on retries by checking for Pending, Active and AwaitingRetry. The Galberix uploader and the queues adapter are moving to the same vocabulary. So the in-progress value here must become Active and the finished value Completed. Otherwise this service would keep names the rest of the code no longer uses.

I am renaming outright rather than keeping the old names as aliases. Aliases would keep alive the inconsistency this cleanup exists to remove. Canceled already fits and stays. The risk is persisted data: the queues adapter puts statuses into its SQL queries as integers. I still need to confirm that the renamed members keep their numeric values, so existing rows and on-disk items still read back correctly. A test should pin down three things. A finished file returns Completed and that status is written to disk. An interrupted upload returns Active, which the manager treats as retryable. A canceled upload still returns Canceled.